Across the WeChat library, many methods build a value, store it in a local variable that is used only once, and then return or append it on the next line. This happens in the news message's XML and JSON builders, the template JSON builder, the text, image and link XML builders, the URL helpers, and several client methods. The extra locals make the code longer and harder to scan, and they suggest the value is reused when it is not. The wanted outcome is tighter code with exactly the same output strings and return values.

In the news message class, ToXmlText formats the header into a local called text and then appends it to a StringBuilder. It does the same for each article, formatting into strItem and appending it. ToJsonText follows the same pattern with header and t. Neither variable is read anywhere else. The same shape appears in the other model builders, where text or s is returned or appended straight away, and in the helpers getShowQrcodeUrl, UrlDecode, UrlEncode, the signature lookup, PostMenuCreate, getOAuthRedirectUri and fetchNextJsApiToken. There is nothing wrong at runtime. The cost is noise and a false hint that a value is used later.

My plan is to inline each of these expressions into the Append call or the return statement. I am not switching to interpolated strings or to StringBuilder.AppendFormat. Either would touch the format strings themselves, and this task should not risk changing the characters that get emitted. Keeping the exact format strings and argument order means the output cannot drift. The comments I keep still hold. ArticleCount is read from Articles.Count when the header is formatted. CDATA values are still unescaped. Url and PicUrl are still URL-decoded and then passed through jsonEscape. spliter still puts a comma before every item except the first. In fetchNextJsApiToken, the old code passed an already-formatted string through string.Format a second time. If the token had contained braces, that second call could have thrown or changed the text. Formatting once with access_token as the argument is what the method meant to do anyway.

Edge cases stay where they were. An empty Articles list still gives ArticleCount 0 and an empty array. A template with no Data still relies on the trailing-comma trim, which leaves the '{' alone. The CDATA break on "]]>" stays as the comments describe. I won't try to address it here, because that would change the output. Each method still evaluates its expressions in the same order, so any exceptions, such as a null url passed to Replace in UrlDecode, surface the same way.

Tests should compare output before and after for a news message with several articles, including items whose URLs are percent-encoded. They should do the same for a template with and without data entries, and for the text, image and link XML. The OAuth redirect URI and the QR code URL should come out character for character the same. The other changed files probably follow the same pattern, and each one still needs a check that nothing else reads the removed locals.